The engine host's screen readout lists where objects sit, but it cannot show how a rotated object is turned. It also cannot show which texture a language-dependent material is using. Tests need both so they can check that rotation and localized textures take effect. Today those two things can only be guessed from position.

EngineHost.Screen() probably reports each object as a name plus a 2D position. In the expectation "Template(Clone) (512, 384)", the y of -384 comes back as 384, so the position is probably flipped into screen space. Nothing in that readout says whether ObjectRotator applied its zAxis, or whether LocaleMaterial swapped in the FrenchTexture once SaveGameGlobals.Instance.Language is "French". I want the screen readout to add a "rotation <name> (x, y, z)" line for objects with a non-zero rotation. I also want a "material <name> <material> texture <texture>" line for renderers. Keeping these as separate lines leaves the existing position line unchanged, so the tests that already match it keep passing.

The names need care. The instanced material shows up as "Default-Material (Instance)". Euler angles should be rounded so that 90 prints as 90 and not 89.99999. A renderer with no main texture still needs a look for how it should print. The test places a LocaleMaterial with a rotator and runs 30 frames. It then asserts the position, rotation and material/texture lines, which pins down both the formatting and that the locale texture is chosen by the language.